The debug timing form no longer builds, because `iLabel`'s colour parameter is now named `textColor`. This matches the `UIStyle` rename from `textColorNormal` to `textColor`. Every place on this form that passes `color:` by name needs to use the new name. The form must keep working exactly as it does today: the log message in bold, and each timed event's average/max and caption shown in the normal colour, or in the "old" colour once it is stale.

This form adds `iLabel` controls to `MainScrollPanel` in two places. The first is a bold Tahoma12 label for `DebugTimer.LogMsg` when it is not empty. The second is a pair of labels for each timed event: one for `avgMax` at `_msecXPos` and one for the name plus the frame gap in brackets at `_captionXPos`. Both calls pass their colour with the named argument `color:`. The per-event labels use `textColor`, which picks `_oldColor` when more than 20 render frames have passed since the event was recorded, and `color` otherwise. The label's colour parameter now appears to be named `textColor`, matching the rename in `UIStyle`, so the old named argument no longer binds.

The smallest correct fix is to rename the argument at each of the three calls and change nothing else. I keep the named form and do not switch to positional arguments. The constructor probably has other optional parameters around the colour, and a named argument protects against getting the order wrong. A local variable is also called `textColor`, which makes `textColor: textColor` look odd but is valid C#, so there is no need to rename the variable. Other forms that build `iLabel` or `UIStyle` with the old names probably need the same edit. That is worth a search across the project, since the compiler will flag any that are missed. A quick check should confirm that stale entries still show in the old colour and the log line still appears in the chosen colour.